Every winter test begins with the same two calls: start the test host, then set the WinterFeatures switches. Several test classes wrap this pair in their own small helpers. I want one host entry point that takes the switches together with the offline and keep options. That removes the duplication and the risk of a test forgetting to set its switches before a scene loads.

Right now a test calls Host.Start, optionally with offline or keep, and then calls Host.Switches with the features it needs. The Void, Item, Biome, Decor and Settings tests repeat that pair, and ReskinTests and SceneryTests each keep a private Start helper that does nothing else. Comments in the tests say the switches get snapshotted when a room is created or a run's first scene loads. So the order matters: the switches must be set after start and before CreateRoom or Host.Load. If the features go into Host.Start itself, that order is fixed by construction. The local helpers can then go, or shrink to one line, as SceneryTests does.

I'm keeping Host.Switches. Tests like OfflineRunKeepsTheSwitchesItStartedWithUntilTheMenu still change the switches mid-run to check that the snapshot holds. The host's own definition of Start is probably in another file. I still need to check how it forwards offline and keep, since DecorTests passes keep as the second positional argument. Any existing call that passes no features needs a look, in case it should fall back to some default. The tests themselves keep asserting the same behaviour. The only thing that must hold is that each test's switches are in place before its room or scene starts.